The notification tests repeat a long cast of the notification system service in several places. They also call a helper that fetches the last posted notification more than once inside a single assertion. As a result, the promo push test looks the notification up twice, and the channel check repeats the full service cast inline. I'd like these tests cleaned up so each one gets the notification manager in a single, uniform way, reads the posted notification once, and keeps its current assertions and behaviour.

Right now the test class has a static helper, LastPosted, that casts the result of GetSystemService(Context.NotificationService) to NotificationManager and returns Posted[^1]. The local-notification test uses it, and then repeats the same cast inline to call GetNotificationChannel("mon_channel_id"). The promo test calls LastPosted twice inside one tuple for Title and Text, so it performs the lookup twice. That is harmless today but reads oddly and would hide a mismatch if the list changed between calls.

I'll narrow the helper so it returns only the manager, named Manager. Each test then says what it wants from it: Posted[^1] for the latest notification, or GetNotificationChannel for the channel check. That covers both uses with one helper. Keeping LastPosted and adding a second helper would leave two ways to do the same thing. In the promo test I'll store the notification in a local once and assert on its Title and Text. The content-intent test chains Posted[^1].ContentIntent!.Send() directly, since it needs the notification only once.

This is a refactor, so the assertions themselves stay the same: channel id, title, text, small icon, auto-cancel, channel existence, and the content intent opening a new MainActivity. The one thing to confirm is that the suite still passes unchanged after the edit. Nothing outside this test class should depend on LastPosted, since it is private to the class.